Lua registry reference sentinels are written as bare literals across the C# bridge. Here -2 means "no reference" and elsewhere -1 means "nil reference". This scatters magic numbers and invites mismatches. Every sentinel comparison and assignment should use one named, shared definition instead, with no change in behavior.

In GUIScrollList, mUpdateFuncRef starts at -2, and onUpdateItem only pushes the registry function when the ref is not -2. The same -2 appears in the GameLuaInterface callback delegates, where it guards calls and is reassigned after luaL_unref. It also appears in LuaRegistryRef, which additionally tests for -1. These values match Lua's LUA_NOREF and LUA_REFNIL, but nothing in the code says so, and a typo in one place would break the guards without anyone noticing.

I want named constants, LUAREF.LUA_NOREF and LUAREF.LUA_REFNIL, used everywhere. Each call site should not keep its own local constant. The values must stay -2 and -1 so the checks against luaL_ref results keep working. I still need to find any remaining literal -2 or -1 used as a ref elsewhere. A test should confirm that LUA_NOREF equals -2, LUA_REFNIL equals -1, and that onUpdateItem still skips the call when no function is registered.